The publishing tests never check the site's home page. The shared SiteData fixture publishes the two sample items and the node's list pages, but not the site index. That index is the page served as index.html at the web root. As a result, a regression that leaves the home page stale, missing, or without the newest items goes unnoticed. The fixture should also set up and publish the site index. The republish test should prove that a deleted root index.html is regenerated, that it lists both sample titles, and that it still carries the powered-by footer.

Today the SiteData fixture builds the site once inside InProgram. It takes a PSN, sets up a node, creates two items through Item and an ad through Ad, then records NodeId, First, Second, AdId, NodePath and NodeFolder. Its Publish method calls the admin's taskexec.aspx twice: once with ac=content for both item ids, and once with ac=node for the node's list pages. The republish test deletes index.html, index_1.html and the two item pages from NodeFolder, calls Publish, and checks over HTTP that the node's list and item pages come back. Nothing touches the root /index.html, so the home page is not covered at all.

In this CMS the site home page is probably not a node list page. It looks like an extra page attached to a node (NodeAddionalPubInfo), rendered from a template and written under the PSN's URL. The fix is to give the fixture such a page and publish it along with everything else. I add an Index helper next to Item and Ad. It looks for an existing extra page on the node with PageName 'index.html' via GetListByCondition and reuses it if found. Otherwise it saves a new one with Template "/templates/index.html", SelfPSN and SelfPSNURL in the {PSN:n} and {PSN-URL:n} forms, and a Url built from GetPSNURLByPSNUrl plus the page name. The lookup keeps repeated fixture runs against the same database from piling up duplicate index pages. I still need to check that the PSN URL really maps to the web root, so the file lands at WebRoot/index.html rather than inside the node folder.

I could have gone another way and published through a site-wide "publish everything" action, if the admin offers one. But the fixture already drives specific taskexec actions with explicit ids, and targeting the one extra page keeps publishing fast and deterministic. So Publish gets a third call, ac=Extra with Extras set to the page id, index=1 and countNum=1, and asserts "result":1 like the other two. The id is captured in a local inside the lambda and stored in a new readonly SiteIndex field, the same way First, Second and AdId are handled.

Order matters. The extra page goes last in Publish, after content and node publishing, so that whatever the template lists sees both items already published. In the constructor, Index runs after the items and the ad are created, so the page exists before the first Publish.

Edge cases: the template path has to exist in the test site, and the Chinese PubName is only a label. The condition string is built by concatenating NodeId, an integer, so the query shape is predictable. The PageName literal is fixed. If an older run left a root index.html with different content, deleting it before publishing makes sure the test sees fresh output.

The test change adds a delete of WebRoot/index.html before site.Publish(). It then fetches /index.html and asserts it contains FirstTitle and SecondTitle and passes AssertPoweredBy. That pins down three things: the home page is regenerated after deletion, it reflects both current items, and it keeps the footer the other pages are already checked for.